The presentation code names simulation values with its own vocabulary: Fireball, Meteor, Fire, Ice, BossSlam, Forming, Beam, Reliquary, Ranged, Magnet, LevelUp, and so on. The simulation enums only carry their French or internal names, so those references do not resolve against MySwarm.Sim. I want every name the view uses to resolve to the matching simulation value, so both layers share one set of types. The view also names a few things the simulation never produces, such as Poison, Slam, Hover and several boss strikes. Those must get values that can never equal anything the simulation actually emits.

Right now the Sim enums define only what the simulation uses. The weapon enum that holds Swing = SortA and Drone = 10 has no Shot, Fireball, FireBurst or Meteor. Element stops at Feu, Givre and Foudre. The strike enum has Meteor, SealDrop, PuppetBlast, BossLeap and OracleBeam, but none of the view's words like Fall, Seal, Arc, BossSlam or Broadcast. StrikeState, BossAttack, BossKind, EnemyBehavior, EnemyPhase, ProjectileStyle, BonusKind and OfferKind are in the same position. The presentation is being moved onto Sim types; the Sfx enum, for one, is leaving the presentation file. So its switch cases and comparisons probably reference names that Sim does not declare yet.

The cause is simply two vocabularies for one set of values. I could rewrite every presentation call site to use the Sim names, or keep a translation table inside the view. Both touch a lot of drawing code and risk mismatching a case silently. Adding members to the Sim enums is smaller. C# allows several members to share one value, so Fireball = SortA and Fall = Meteor cost nothing at runtime, and the view keeps reading in its own terms. I'll mark each group with a short comment saying these are the presentation's names.

Some names have no simulation counterpart. For those I place sentinels just past the last real member: Slam = Belier + 1, Poison = Foudre + 1, BossMark = ExplosionEclair + 1 with the rest counting up, Burrow = TwinLine + 1, Stalk = Static + 1 and Hover = Channel + 1. A view branch on them then never fires, which is the honest behaviour. This is only sound if each anchor really is the highest real value. I still need to check that ExplosionEclair ends the strike enum, and that Belier + 1 does not land on Drone = 10 or another explicit value in the weapon enum. Element is a byte, and 4 fits easily. EnemyKind is new. It names indices into EnemyDefs.All (Twin = 13, TwinAlt = 14, the Jumeaux Braise then Givre), and I must confirm those positions against the table itself.

Aliases have side effects I need to look for. A switch with case labels for two members of the same value will not compile. So any view switch that lists, say, both Blast and Fuse, or Quake and BossQuake, has to collapse them into one case. Enum.ToString and Enum.GetName become ambiguous for shared values, so any logging or serialization by name should be checked. Enum.GetValues now returns extra entries, so anything that sizes arrays or loops over the values of these enums needs review. BonusKind is worth a second look: Spin, Storm, Salt and Pulse overlay all four bonuses, so view code keyed on those names matches ordinary bonuses too.

Beyond this file, the presentation files need to switch from their own enums to these members and drop the duplicates. The audio code already sizes its arrays from Sfx.Count instead of the hard-coded 52, so an Sfx with that member has to exist where the view can reach it. Other files not touched here may still reference the old presentation enums, and I should search for them.

A test should check that each alias equals its intended target, for example Fireball == SortA, Fall == Meteor, Reliquary == Oracle and LevelUp == Level. It should check that every sentinel is strictly greater than the largest value the simulation emits for that enum. It should also check that EnemyDefs.All entries 13 and 14 are the two Jumeaux, in Braise then Givre order, so EnemyKind cannot drift from the table.